Sheet numbers that are written with leading zeros, such as DSTU-003 or DSTU-001B：图2, are not sorted or matched like the same numbers written without zeros. So the sheet sorting command numbers them wrongly or skips them. A number like 003 should give the same key as 3, and 001B the same key as 1B, so mixed sheet sets sort in true numeric order.

Right now the number part of a sheet number is taken by stripping every non-digit from the text before '：' with a regex. The result is kept as a string. So "DSTU-003" yields "003", and the equality check against ii_tostring (the loop counter as text) never succeeds for it. The helper that builds num1 for a single name has the same flaw. In the other method, viewNumber is the raw text after the hyphen with "详图" removed. Its own comment admits that 001 matches key 1 only when there are no leading zeros.

For the two regex extractions I'll run the digits through Convert.ToInt32 and back to a string. That normalises the text and keeps the later string comparison and key building as they are. For viewNumber I'll use TrimStart('0') and keep it a string. This drops the zeros without parsing text I'm less sure holds only digits. Convert.ToInt32 will throw if the segment has no digits at all, and TrimStart turns "0" into an empty string. Neither case seems to come up with these sheet names, but both are worth a look. Tests should check that GetBianHao on DSTU-003, DSTU-001B：图2 and DSTU-001 gives 1A00, 1B20 and 3A00. They should also check that Bian treats DSTU-001B：图2 and DSTU-1 as expected, and that a mixed selection gets renamed in numeric order.